The import rollback test, FailedSave_RollsBackThePage, forces its second record to fail by putting 300 into an IS_ACTIVE field that only fits a TinyInt. Now that stored-procedure parameter metadata is read with NULL length, precision and scale treated as 0, I want this test to fail the page on a decimal overflow instead. It should use the UOM conversion import with a quantity too large for a Decimal(18,5). The point is still to prove that a failed save rolls back the whole page: neither record stays in the table, and the import is not called again.

The test seeds a two-record reply through /Test/reset and runs an import, currently _BASE_CATEGORY.CUS_IMPORT. The first record is valid. The second carries CAT_PRODCAT_IS_ACTIVE of 300, which cannot fit a TinyInt, so its save fails after the first record was written. The test then checks the reported messages, checks that IMP_CAT_PRODCAT holds neither ID 9301 nor 9302, and waits 500 ms to confirm the callback never reports "CALL-IT-AGAIN!".

The parameter lookup is also changing. It now wraps CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION and NUMERIC_SCALE in COALESCE(..., 0), so numeric parameters no longer return NULL length and character parameters no longer return NULL precision. That means a failure tied to precision and scale is the one I most want covered. A Decimal(18,5) parameter is the case where precision and scale actually matter. A TinyInt overflow probably says little about whether that metadata is used.

So I'm moving the test to _INV_UOM_CONVESION and IMP_CAT_UOMCONV. I keep the same IDs, 9301 and 9302, so the cleanup DELETE and the final SELECT stay symmetric. The first record uses ordinary values with a TOQTY of 12. The second sets CAT_UOMCONV_TOQTY to 1E+15. That number has 16 integer digits, and Decimal(18,5) leaves room for only 13, so the save has to fail on the second row. I keep the other fields identical between the two records apart from the ID (UOM_ID, PRODUCT_ID, PRICE and BYQTY all 1), so the only other difference is the oversized quantity. I should still check that product 1 and UOM 1 exist, or that no foreign key gets in the way. Otherwise the first record could fail for an unrelated reason and the test would pass without testing rollback. I should also check that the JSON parser keeps 1E+15 as a number the converter passes through, not a value it rejects earlier.

Everything the test asserts stays the same. The first two lines are "Downloading Records" and "CALLBACK Nothing". The third line must not be "Record saved.". No rows with ID 9301 or 9302 remain, which proves the first record's write was rolled back with the failed one. After the 500 ms pause there must be no "CALLBACK CALL-IT-AGAIN!". The comment above the records needs rewording to name TOQTY and its Decimal(18,5) instead of IS_ACTIVE.